The graph refresh handler stores the second parameter's index in a terse local named `p2`, which is hard to read next to the other parameter values it is passed alongside. The name should say plainly what the value is, with no change in behaviour.

The handler returns early if `onlineMgr.graph` is null or if the first-parameter or range combo box has no selection. Otherwise it reads the chosen entry from `param2Indices`, casts it to int and keeps it in `p2`. It uses `p2` twice. First, `p2 >= 0` together with `axisCheckBox.Checked` decides the axis flag. Second, `p2` is passed as the second-parameter argument to `onlineMgr.RefreshGraph`. The short name says nothing about what it holds. I'll rename it to `paramNr2`, which fits the parameter-number meaning and the `param1`/`param2` naming already in the form.

This is a local rename only. Both uses are inside this method, so the call to `RefreshGraph`, the `>= 0` check and the order of arguments stay exactly as they are, and nothing else needs to change. No new test is needed. A quick check that the graph still redraws the same way, with the axis checkbox on and off and with a second parameter chosen or not, covers it.